The VAT settings table should no longer carry a separate Percentage column alongside VAT. The test seed that prepares VAT code 1 and article A1 for NewOffer still writes Percentage, so it must stop doing so while the tests keep passing.

SeedArticle inserts VAT code 1 into tblVAT_Settings with ShortText '20%', VAT 20 and Percentage 20, then article A1 (Pumpe, 100.00, VAT code 1). Percentage only repeats the rate that VAT already holds. If Percentage is dropped from tblVAT_Settings, this insert probably fails on the unknown column, and every test that relies on SeedArticle breaks before it reaches NewOffer. The same column appears in seeds across the test suite, so all of them need the same cleanup.

Here I only remove the column and its value and keep VAT at 20. Other suites go further and seed VAT setting 10 ('Inland') plus the country rates VAT1/VAT2 for Nr 40, so that the customer's setting maps article codes to those rates. I still need to check whether the offer tests here resolve the rate that way. If they do, this seed needs the same setup. Otherwise the minimal edit is enough. The tests should confirm that the NewOffer line for A1 still gets the expected 20 % VAT and totals.